The requisition screens (請購單申請, 請購單核准, 樣品請購單歷史檔案) have several everyday behaviours that nothing checks. These include line pictures and their enlarged view, the detail and spacing toggles, deleting a line, switching status lists, refresh, printing in a chosen language, material browsing, voided-form lockout and the supervisor list. Any of them could break without anyone noticing.

I want automated UI tests that drive these screens the way a user does and confirm each behaviour. That way, regressions in the purchasing workflow get caught before they reach the people filing and approving requisitions.

The requisition test class already drives the forms on the UI thread. It has helpers to log in as administrator, open menus, click grid rows and read grid contents. It also has a pending-requisition fixture and a way to capture print output. The current tests cover the basic filing and approving flow, but not the secondary behaviours. Those include picture cells, the enlarge window, the 詳細資料2_ch label mode, the 大/中/小 spacing boxes, line deletion, the status radio buttons, refresh, print language and the supervisor grid. I want a test for each screen that walks through these in one realistic session.

Pictures need real bytes in 物料圖庫. A byte array can't go into the string SQL the other helpers build, so I insert the row and then update 圖檔 through a parameter. I'll use odd sizes such as 6x3 and 5x8. Comparing the cell's FormattedValue size, and the enlarged image size, then shows that the stored picture is really the one displayed, not a placeholder. The enlarge window is modal, so clicking the picture box blocks. A WinForms timer polls Application.OpenForms for a visible 圖片放大視窗, records its PictureBox1 image size and closes it. The finally block stops the timer if no window ever appears.

Check boxes and picture boxes have no PerformClick. Setting Checked alone would skip any Click handler, and I suspect the spacing and detail logic live there. So I invoke the protected OnClick through reflection. That toggles a check box and raises Click, just as a user's click does. The row heights I'll assert are 65 and 25 on the application screen, 65, 35 and 25 on the approval screen, and 75, 45 and 25 on the sample history screen. The detail label should read "尺寸=20mm、顏色=白". With 系統語言_cb set to English, the printed text should use the English headers, "Size=20mm、Colour=白". For that I add an English 規格庫抬頭 row for P9H. I'm inferring that the existing fixture supplies those spec values; I still need to check that.

Some edge cases need care. 閃燈_lb blinks on a timer, so one sample could miss it. I'll sample fifteen times at 100 ms and require it to be visible at least once. After switching to 已作廢, I wait 600 ms and expect it hidden, with the number field cleared and 新增_bt disabled. Deleting line 01 of a two-line requisition should leave one row. The remaining row in the database should no longer carry 項次 02 but should keep 數量 7, which shows the survivor was renumbered rather than dropped. A voided requisition opened on the approval screen must have both 請購單核准_bt and 請購單作廢_bt disabled.

Material browsing covers several paths. Choosing the group by its Chinese name should set 群組編碼_cb to Q9 and list both rules. Choosing the first rule part should offer PIP and STL, and choosing STL should narrow the list to one. For refresh, I insert a record after the screen opens. The test asserts it is absent first and then present after 重新整理, so the refresh really requeries.

The supervisor test logs in as a fresh user with a random suffix, so reruns don't collide. It creates a higher-level manager in the same department and another manager in a different department. The 主管_dgv list should include only the first. Cleanup closes the form only if the default instance exists, and always logs out, so later tests start clean. Most fixtures delete their own keys before inserting, so the tests stay repeatable.